In official mode, scheduled targets that look like real QQ group numbers can pass the caller's "not paired" warning test but not the resolver's own test, or the reverse. A number that gets warned about could then still be sent to as an openid. Both places should apply the same rule.

Right now the resolver has its own `LooksLikeRealGroupNumber`. It trims the input and accepts 5 to 11 ASCII digits. `TryAccept` uses it in official mode to move such candidates into `RejectedLegacyGroupNumbers` without duplicates. The caller's warning about unpaired group numbers probably relies on `AppConfig.LooksLikeQqGroupNumber`. With two predicates the rules can drift apart. A candidate could then trigger the warning yet slip through as an openid target, or get rejected with no warning. I'll delete the local helper and call `AppConfig.LooksLikeQqGroupNumber` directly, so one definition decides both outcomes. I'll also note in the comment why they must match.

Before removing the helper, I need to check that nothing else references `LooksLikeRealGroupNumber`. It is public, so other callers may exist. I also need to confirm how the `AppConfig` check treats whitespace and length bounds, since the old helper trimmed, while the rejected list stores the untrimmed `group`. A test should pin down that every value the warning flags ends up rejected rather than targeted, and that a 32-character hex openid is still accepted.